Synchronous starts return only a bare success. The caller never learns the resume id of the user task the run stopped at. A step that throws can leave its worker looking like it is still running instead of ending it. A start submission that carries an attachment does not reliably reach its first task with the attachment kept on the stored data. A recovered request that cannot be routed keeps its recovery row and is not saved as a routing error file. I want these four paths to behave correctly, with tests that pin each one down.

Today `StartRouting_Sync` calls `Route` and then always returns `new RoutingResponseParameters { ActionSuccess = true }`. The steps can already leave an answer on the routing context's `RoutingResponse`, and `IsSyncTrigger` tells them whether a caller is waiting. But `IsSyncTrigger` is a settable property on the routing context that "the dispatcher's callers set". The sync entry point does not reach that context before the run, so it has no good place to set it. I will put the flag on `RoutingEngineAppContext`, have the routing context read it from there, and set it in `StartRouting_Sync` before `Route`. The dispatcher then exposes the last run's `RoutingResponse` through its interface, and the sync method returns that, falling back to the bare success when no step answered. That keeps the answer for a run that simply ends unchanged. The alternative, threading a flag through `RunProcess`, would widen an already long signature.

For the existing sync test, the honest assertion is that `response.ResumeId` equals the resume id of the single task row. `ActionSuccess` says nothing about where the run stopped, and I will rename the test to match.

The failure path is next. When a step throws, the worker should end as TERMINATED rather than stay in a running state. The terminate path, and the update path near it, fill `updated_by_snapshot` through `routingContext.RoutingContextService.GetSingleUserSnapshotById`. On an early failure the routing context is probably not usable yet, and the termination itself may be what throws. I will read the snapshot directly with `cf_users.GetSingleUserById(_AppContext, …).GetLatestSnapshot()`, which depends only on the app context. The test forces a failure by giving the first attribute an unknown type. It expects `RunProcess` to throw, and it expects the workers to read exactly `("start", TERMINATED)`.

For attachments, the lookup of the last saved value per attribute groups by `member_path` and takes the newest entry of each group. The query already filters on a single `member_path`, so the grouping adds nothing. That group-then-first shape probably fails to translate, or misbehaves, once attachment data joins in. Ordering by `submission_id` descending gives the same newest row more simply. The test needs real data to be meaningful. It creates an attachment member and a dataset attribute on the process, and saves the attachment through `AttachmentHelper`. It then starts with that attribute appended, and asserts that the run reaches "approve", that the stored `value` is the file name, and that the data links exactly that attachment id.

For recovery, the start that routes in the background hands recovered requests to `RunInBackground` like any others, and nothing tells `SubmissionRecovery` that the run finished. The row therefore lingers. I will pass the submission unique id only when the mode is `SubmissionRecovery`. Then, in the background task's `finally`, if it parses as a Guid, I report it through `AddToRoutingProcessedSubmissions` whatever the outcome. The recovery then drops the row and, when nothing was stored, keeps the request as a file. Parsing guards against a missing or malformed header id. The test inserts a row for `int.MaxValue` as the process id, starts the recovery against the routing error folder, and waits until the row is gone. It then checks that a file in that folder contains the unique id.

These tests share process-wide state. The recovery singleton does not restart once stopped, so after stopping it the test replaces its private `Instance` with a fresh `Lazy` through reflection. That mirrors how the timer-service test resets its flags. The small `Start` helper routes in process, as the service does, under the initiator as the logon user.